In the ErrorCode write path of the message serializer, the enum value read from `obj.errorCode` sits in a local called `instance`. The name says nothing about what it holds, and it is read in every branch of a long if chain. Other serializer methods are moving to names that match the field they read. This method should follow the same convention so the long mapping is easier to read and review. The bytes written for every code must stay exactly as they are, and so must the exception for unmapped values.

The method reads `obj.errorCode` once into a local named `instance` and switches on it. The `default` label comes first in the source. C# only takes it when none of the case labels that follow match. Inside it, an if/else-if chain compares the local against each named ErrorCode member from SUCCESS up to ERROR_PLE_FIRST_FRIEND_INVALID_DAY and writes a fixed number with `ProtoWriter.WriteInt32`. For example, ERROR_UNKNOWN writes 1 and ERROR_PRESENT_BOX_OVERFLOW_ITEM writes 20. Codes from 49 onward are handled by case labels after that block. A value that matches nothing reaches the final else, which passes the same local to `ProtoWriter.ThrowEnumException`.

The problem is only the name. `instance` reads like the message object, not the enum value pulled out of it. The surrounding code makes that confusing, because the method also has `obj` and `writer`. The sibling serializers are being brought to a common style: `field0` becomes `errorCode` in the HiveSelectedCharInfoAns writer, and the DeathMatchTimeAns writer already uses `errorCode`. Using the same name here means someone reading any of these methods sees the same identifier for the same thing.

I am renaming the local and nothing else. The structure invites a larger cleanup: the if chain inside `default` could become plain case labels like the ones from 49 on. That would be a change to control flow in a method whose comments stress that editing a literal changes the protocol. It also deserves its own review, separate from a rename. So the chain, every literal, every comparison target and the order all stay as they are. The new name only replaces `instance` in the declaration, the switch expression, each comparison and the `ThrowEnumException` call.

One thing to check is that `errorCode` does not clash with another local in the same method. C# rejects a nested local that shadows an outer one. It does not matter that the field is also called `errorCode`, because it is always reached as `obj.errorCode`. The exception path has to keep passing this exact variable, so the thrown exception still reports the offending value. I also want the comments that refer to the value to make sense with the new name. The ones I can see describe behaviour rather than naming the variable, so they probably need no edit, but I'll skim them.

Nothing outside this method should need to change. The local is private to the method body, and no caller sees it. The other serializer files are getting similar renames and cast cleanups in the same pass. They are independent edits, and none of them rely on this one.

A test should pin down that the output is byte-for-byte unchanged. Good cases are SUCCESS, ERROR_UNKNOWN writing 1, a mid-chain code such as SHOP_INAPP_INVLLID_SECID writing 21, the last chained code ERROR_PLE_FIRST_FRIEND_INVALID_DAY, and at least one code handled by the case labels after the default block. A round-trip comparison against stored expected bytes would catch any slip. An integer cast to ErrorCode that names no member should still make the write throw through `ThrowEnumException`.